Orders written for a customer carry only the store's billing address. The RTF order document lists the address under the billing heading. The CSV export gives just the store name. The store data the running program is configured with is left out of both: client name, client description, IK number and site info. The receiving side needs these to identify the shop, and the IK number matters most for billing. Both the order document and the CSV export should include this store data, while leaving out any of it that is empty.

Today the billing section of the order document is built from a single string, billingAddress.ToString(). The CSV writer's header has Date and Store followed by the customer columns, and each row puts billingAddress.Name in the Store column. The store's client name, description, IK number and site info live on the running application and never reach the order. I will read them from FeetScanApplication.Current.

In the document, the billing section gets several lines in this order: client name, client description, the IK number with the localized "LabelClientIKNo" label in front of it, the address text, and site info. Any entry that is null or whitespace is filtered out, so a store with no description or site info shows no blank lines. The IK label is only formatted when an IK number exists. Otherwise the output would contain a bare "label: " line. I am assuming AddSection accepts multiple lines, since the first section already passes two strings. "LabelClientIKNo" probably needs adding to the language texts if it isn't there yet.

I considered taking these values as extra method parameters, or keeping them on the billing address object. I prefer reading them from the current application, because they are per-program settings rather than part of the address. The doc comment for billingAddress should say that the store data is written alongside it. For the CSV, I will insert ClientName, ClientDescription, ClientIKNo and SiteInfo right after Store rather than appending them at the end. This keeps the store data grouped together, but it shifts every later column. Anyone who parses the export by position has to adapt to that. Empty values stay as empty fields so the columns remain aligned.

The test should set an IK number on the application. It should then assert the new CSV header prefix and that the row carries ";Stride Shop;;;330123456;;" before the customer names, which shows that empty values keep their column positions. It should also check that the RTF contains ": 330123456", which confirms that the labelled IK line appears in the document.